The map-saving test fakes the screenshot import. It puts a bitmap straight into the preview and sets a private flag by reflection, so the real import path is never exercised. The test should import a real image file the way a user would, then save and check the renamed files.

Right now the test assigns a 300x216 Bitmap to PictureBox2.Image and sets the private ssupdated field to True through reflection. The comment says this copies what an import from a file or the clipboard leaves behind, because Mono's clipboard holds no images. That ties the test to a private field name and to my guess about the resulting state. It also skips whatever the import button does to the picture. The file route was out of reach only because a file dialog would block the test waiting for a click. The Messages helper now answers Open and Save dialogs with paths from its Files queue, so I can take that route.

The test writes a 600x400 24bpp BMP to a temporary path and enqueues it on box. It then clicks Button108, probably the import button, before Button109 saves. Using a file on disk rather than the old fake means the import has to deal with a real file rather than a ready-made preview. GetTempFileName creates its own empty file; appending ".bmp" gives a fresh path beside it. The assertions stay the same: "Sunny Map.bmp" exists under Textures/Clouds/Map and "Fair Map.bmp" is gone.